The business file in QUASATOR.Business.BaseData has a pile of using directives it never uses, pulling in ProductOrder, Order, SetUp, Common and ComboItem namespaces plus a SalesReferOrder alias. The header should list only what the file needs, so dependencies read honestly and the code builds as it does now.

The file's usings include QUASATOR.Model.BaseData.Response.ComboItem, QUASATOR.Model.Common, QUASATOR.Model.ProductOrder, QUASATOR.Model.ProductOrder.Request, QUASATOR.Model.SetUp and QUASATOR.Model.Order, plus an alias mapping SalesReferOrder to QUASATOR.Model.ProductOrder.SalesReferOrder. That alias suggests an ambiguity was once being settled. I believe nothing in the class body still refers to these namespaces, so they only add noise and hint at coupling to order models that probably no longer exists. The same cleanup is going across other Business and WebApi files.

The risk is a type that resolves through one of these namespaces without my noticing, such as an extension method or a short name like SalesReferOrder. The safer route is to drop the directives and build, rather than trust a quick read. The directives that stay (BaseData, Request, Response, LumenWorks.Framework.IO.Csv, RestSharp, System.Web) are left alone. Behaviour cannot change, so a clean build with no new ambiguity errors is the real check, and existing tests should simply still pass.